When the player dies, the game jumps straight to the lose screen, so there is no second chance, and no ads are ever set up. A player who dies should first get a short countdown screen. It offers a rewarded video that continues the current run with a fresh knife and the score kept. A skip option appears after a brief delay, and the lose screen follows when the countdown ends. Restart must still begin a clean run. This matters for retention and for ad revenue.

Today the death path in GameManager clears the knife in play, sets IsGameInProgress to false, refreshes the current UI, calls DisplayUi with the LoseScreen and fires the Failure haptic. InitAppodeal is an empty body, so no rewarded video callback is ever registered and no interstitial or rewarded ad can be shown. The death method only needs to open the pre-death screen instead of the lose screen; the haptic stays where it is. InitAppodeal has to register rewardedVideoCallBack and initialize with both INTERSTITIAL and REWARDED_VIDEO, using an app key that can be set on the GameManager.

I would rather keep one death entry point and let the pre-death screen own the countdown, skip and video choices than make GameManager decide between screens. That keeps timing and ad logic in the UI layer, next to the death-in-a-row counter that drives the every-third-restart interstitial.

The tests need to pin down the timing and the state. After about 1.4 seconds on the pre-death screen the skip button is still hidden, and by 1.8 seconds it is visible. A few seconds later the lose screen shows "Last score: 1" and "Best score: 1". Restart then resets Score and KilledTargets to zero and returns to InGame. For the video path, dying by hitting a stuck knife and pressing Video should log a rewarded video. The player goes back to InGame with the score still 1 and the game in progress, and the next body hit reaches the win screen. That last check probably shows the level's kill progress survives the continue.